In the Union Cup flow, the MAIN state waits forever if the messenger's status code is anything other than the three recognized results. An unexpected or error code should end the wait and put the flow into its reset-failure handling, so the screen doesn't hang.

Right now the MAIN case checks UnionCupDataManager's mMessanger.mStatusCode against three known codes, one of which is RESULT_SUCCESS and another of which opens the item shop dialog and sets m_next_state to STATE.IDLE. Any other value falls through and leaves m_next_state untouched. The comment claims such codes keep the state at RESET, but in practice the machine just sits in MAIN. So a failed or unrecognised response is never acted on.

The fix is a final else on that chain that sets m_next_state to STATE.RESET_FAILURE, plus a corrected comment. A concern is whether mStatusCode holds some "still in progress" or unset value while the request runs. If it does, this else would fire too early, so I still need to check how the messenger sets that field before and after a request. A test should drive an unknown code and assert RESET_FAILURE, and check that the three known codes still route as before.